The class declares a private method called Layout with the new modifier, which hides an inherited member of the same name. This confuses readers about which Layout runs and keeps the base member out of reach inside the class. The method needs a name of its own. Page arrangement must work exactly as it does today.

The class keeps its picture list in Pages, and a private method works out the overall size from those images, starting from h = Gap. It is declared `private new void Layout()`, so it hides whatever Layout the base type provides, probably the framework's layout member. Three places call it: the titleFont setter, the routine that disposes and clears Pages, and the indexer setter that replaces a page image. Inside the class, "Layout" now means our helper and not the inherited member. That is easy to misread and blocks any later use of the real one.

I could override the framework's layout hook instead. That would tie our arrangement to layout passes the framework triggers on its own, and I want it to run only when our data changes. So I am renaming the method to Arrange, dropping `new`, and updating the three call sites. Nothing else in the body changes. A test should check that setting the title font, clearing the pages and assigning a page each still recompute the arrangement as before.